When a team mate's matchmaking search finds an opponent faction, a player already on the feud hub is not told. The hub does not show that an opponent was found, and the opposing faction's details do not appear until something else refreshes the screen. The hub should react at once: play the "opponent found" moment and show the opposing faction, so every member sees the same matchup the searcher got. The tests should also cover reaching the feud through the faction details screen's feud button, not only through the hub shortcut.

The feud match-found message handler in ICMultiplayer starts the coroutine QueueFeudMatchFound. That coroutine waits until the connection is no longer blocked, and it does nothing unless its argument equals the current alliance matchup's teamID. The handler currently passes opponent_roster_info. A roster payload will never equal a team id, so the guard always fails and the hub is never updated when a mate's search succeeds. The fix is to pass team_id, which is what the guard compares against.

I could loosen the coroutine's guard instead, but the guard is there for a reason: it stops a stale or foreign match-found from touching the current matchup. Keeping it and giving it the value it was written to compare is the smaller and more faithful change. The opponent roster data is probably fetched or applied elsewhere once the team id matches, but I still need to check that the coroutine does not expect the roster as its argument.

In the test that has the mate beat the house faction, I want to pin down the moment between the mate joining the matchmaker and the claim. After the join succeeds, the test should tap through the war animations until the "!!FF_OPP_FOUND" step shows. It should then assert that Brawl/OpponentFaction/val_FactionName on the hub reads "!!LEAGUE_NXT_NAME", which is the house faction's name as the test environment renders it. Before this fix that step would probably stall, because nothing triggers the animation. The rest of the test (claim, fight score of 70, leaderboard) stays as it is, and the comment needs updating for the new step.

Separately, the claimed-opponent test currently enters through OpenHub. I want it to go the way a user does: open the faction home, tap the faction tile's button to open the details screen, then tap frontEnd_allianceDetail/Feud to reach the feud controller. Only after that does it join from NoTeam/Join. This covers the details screen's feud button without adding a new test. The rest of that test's assertions about refusals and releases are unchanged, and I'll adjust its comment to mention the button.